The test assertions that check which values a view showed are hard to read and fragile. To get the value part of each output line, they strip a hard-coded number of characters: 11 for "spinner21" and 14 for "editTextTime". Those numbers only work because they happen to equal the length of the id plus the ": " separator. If an id is renamed or a similar assertion is copied for another view, the value silently gets the wrong slice. Tests should be able to ask for a view's shown values by id, in order, with the prefix reliably removed.

Right now `Lines(ids)` splits the captured output on `Environment.NewLine` and keeps the lines that start with one of the ids followed by ": ". `Shown(line)` splits the same output again on its own and counts exact matches. Several assertions then call `Lines("spinner21").Select(line => line.Substring(11))` or `Substring(14)` for "editTextTime". The magic numbers are just `id.Length + 2`, but nothing ties them to the id. That is the actual weakness: the prefix length is stated by hand at each call site instead of being derived from the id.

I will add a small helper, `Values(id)`, which takes `Lines(id)` and cuts off `id.Length + 2` characters. The offset then comes from the id itself, and the assertions read as "the values spinner21 showed". I considered letting `Lines` return values directly. I decided against it because `Lines` also serves multi-id checks such as `Lines("playBtn", "editTextTime")`, which compare whole lines with their prefixes. With several ids the prefix is ambiguous, so the stripping belongs in a single-id helper. While I'm here, I will pull the split into a parameterless `Shown()` so that `Shown(line)` and `Lines` share it rather than each repeating the split. The overload name works alongside the existing `Shown(string)`.

On edge cases: `Lines` already guarantees that every line it returns starts with id plus ": ", so the substring can never go out of range. A value that is empty after the separator comes back as an empty string, which is fine. Ordering stays as it appears in the output, because `Where` and `Select` both preserve it.

Nothing outside this test class has to change. Every `Substring(11)` and `Substring(14)` call site switches to `Values`. The expected arrays stay exactly the same, so the tests still pin down the same behaviour. That includes the spinner floor sequences such as "Piso 1", "Piso 2", "Piso 3", "Piso 2", and the editTextTime sequence from 08:01 through 08:06 and back to 08:00. The multi-id `Lines` assertion stays as it is.